The form layout types (component types and data formats) now come from the shared platform domain model rather than the add-in's own definitions. The date field on user-object forms still refers to the old member names. It needs to work with the domain model's names so that it builds and behaves as before. A date component should get its configured date-only format. A date-time component should get its configured date-time format and a calendar that includes time. Without this, due dates and other date fields on task forms cannot be shown or edited correctly.

The date field chooses its display format by switching on Layout.ComponentType and then Layout.DataFormat. For a date-only component it maps ShortDate, an ISO format, a condensed format and LongDate to entries in DateOnlyFormatsResources, and falls back to CondensedDate. For a date-time component it maps four date/time combinations, CondensedDateTime, ShortTime, LongTime and an ISO format to DateTimeFormatsResources, and falls back to CondensedDateTime. CreateEditor sets showTime only when the component type is the date-time one. All of this uses member names like DateEdit, DateTimeEdit, Iso, Condensed, ShortDateShortTime and DateTimeIso, which no longer fit the domain-model enums the layout now carries.

The domain model calls the components Date and DateTime. Its formats are DateISO, CondensedDate, FullDateShortTime, FullDateLongTime, GeneralDateShortTime, GeneralDateLongTime and DateTimeISO. These happen to match the resource key names the switch already returns, so the old, confusing pairing (ShortDateShortTime returning FullDateShortTime) becomes one-to-one. I need to keep each pairing exact. The old ShortDateShortTime case returned FullDateShortTime, and LongDateShortTime returned GeneralDateShortTime, so the new cases return the resources of the same name.

I could add a small translation layer from the domain enums back to the old names, but that duplicates the enums and will drift. The other form code is already moving to Platform.DomainModel directly, with names like ProcessView, Timespent, Attachment, HtmlText and TabPanel, so renaming in place is consistent. ShortDate, LongDate, CondensedDateTime, ShortTime and LongTime keep their names. The default fallbacks stay as they are, so an unmapped format, probably including Undefined, still gets the condensed format. I should check that this file resolves FormComponentType and DataFormat from the domain-model namespace and not a leftover import.

A test should pin each DataFormat to its resource string for both component types, including the fallback for an unlisted format. It should also check that CreateEditor shows time for DateTime and not for Date. The reworked dialog test that builds a UserObjectForm with a DateTime data field would be a good place to add a date layout element and exercise this path end to end.